Listing the file systems of the machine's drives fails completely when any drive is not ready, for example an empty optical drive. The whole call throws, so no drive information comes back. Not-ready drives should show up as "Not Ready", and every other drive should still be listed normally.

The method calls DriveInfo.GetDrives() and builds one FileSystemInfo per drive, setting DriveLetter from Name and FileSystem from DriveFormat. DriveFormat throws IOException for a drive that isn't ready, and nothing catches it, so one empty DVD drive stops the whole listing. The existing comment even says this. I'll check IsReady before reading DriveFormat and put "Not Ready" in FileSystem instead. I prefer this to a try/catch around DriveFormat because it avoids using exceptions for an expected state. A drive can still become unready between the IsReady check and the DriveFormat read, so a small race remains.

I'll rewrite the comment to describe the new behaviour. The null return when no drives are found stays as it is. Callers that read FileSystem probably need a look, since they may not expect this string. A test should mock or fake a drive that isn't ready and assert that it is reported as "Not Ready" while ready drives still show their real format.